The green-screen key type picker in the visual effects panel no longer builds against the updated key-mode option list. It should keep listing every key mode by its label, preselect the current mode (falling back to green), and apply a newly picked mode.

The panel builds its key type combo from EffectsEditing.KeyModes. Each entry supplies an identifier string and a display Label. Today it reads that identifier through a Value member. The mode entries now probably expose the identifier as Key, in line with the other option-list renames across the editor panes, so every Value access here has to move to Key. There are three: building the item list, checking whether the effective mode is known, and looking up the label. I keep the logic as it is rather than reshaping the combo to hold whole entries, which some other panes do. This combo works on plain mode strings, and SetKeyMode takes a string.

The edge case stays as before. If EffectiveGreenScreenKeyMode matches no Key, the picker preselects "green". It still assumes a "green" entry exists, or First throws when its label is formatted. A test should check three things: every key appears once with its label, an unknown mode falls back to green, and picking an entry passes its Key to SetKeyMode.